Each test's start-up does its own teardown of the previous state: it leaves the room and destroys every world object itself. This duplicates what the host should own and can leave leftovers between tests. Tests should begin from a fully reset host through a single, reliable host-level reset.

Right now Start resets by issuing the "room leave" command and then destroying everything in World.Objects, snapshotted with ToList, before redirecting console output and loading the plug-in with a fresh temp config folder. That cleanup only covers what the test helper knows about: room membership and world objects. Anything else the previous test's plug-in left behind, such as a loaded assembly or host-side state, probably isn't reset. Keeping the cleanup here also means every caller has to know the host's internals.

I'd rather call Host.Quit, which the host side needs to provide or extend so it leaves the room, clears the world and unloads the previous plug-in. That work lives in another file that still needs checking. Once that's done, System.Linq is no longer used here and can go. A test should load, populate the world, call Start again and confirm the world is empty and the host is offline. Quit also has to be harmless when nothing is loaded yet, as on the first run.